The studio state no longer builds against the reworked replay player and start-shot resolver: their parameters were renamed, and the old flag for not looping is gone. Commercials should still start at once from the beginning, and start-shot cuts should still resolve the same way.

Two places here call into APIs whose parameter names changed. The start-shot override calls StartShotResolver.Resolve with named arguments usable, firstAssignedForLetter and currentAuto. StartCommercial calls _media.Player.Start with loop: false. Named arguments bind by name, so a rename breaks them even though the types line up. The replay player interface now takes startAt followed by a paused flag and has no loop flag. I could switch to positional arguments to avoid this coupling, but the names document what each lambda and boolean means, so I keep them named. The resolver's are now ready, bestInGroup and bestAny. The lambdas stay exactly as they are.

For commercials, I pass paused: false so they begin playing right away. The doc comment says they play once. With no loop flag, that depends on the player not looping by default, which still needs a check. A test with a fake IReplayPlayer should check that StartCommercial passes startAt 0 and paused false.